JSON deserialization into objects with List<> properties fails when the parsed JSON array arrives as an ArrayList instead of an object[]. Such lists come out empty or unset, not populated. Array values in the JSON should fill List<> properties no matter which collection type the parser returns.

Right now, after reading each JSON key/value pair, the code branches on jsonType.IsArray. Values that are not arrays go down the scalar path, which handles conversions such as accepting an int for a long property. Only true arrays reach the collection path. That path, for a List<> base type, casts the value with "as object[]". When the parser returns an ArrayList, IsArray is false, so the value lands in the scalar branch. It likely fails there, and the inner catch logs it and leaves the property at its default. Even if it reached the list path, the object[] cast would yield null.

I'll fix both spots. The guard also sends an ArrayList into the collection path, but only when baseTpe is List<>, so other property types keep today's behaviour. In the list branch, I'll fall back to ArrayList.ToArray() when the object[] cast fails. Converting at the point of use is enough for the existing element handling. Tests should cover a List<T> property fed by an ArrayList, an empty array, and an object[] input that still works.